Two problems on the double-chance betting screen. First, right-clicking to start the held-trigger timer responds to the wrong held state. Second, after a previous bet is restored, the play-chips label keeps its old value instead of showing the restored total. Players should always see the correct total they are about to play, and the trigger should respond to the right state.

In DoubleChanceHendler, the right-mouse branch that starts the timer by setting startTime and timer from Time.time checks `held`. This is probably a slip: the right button should have its own flag, and `held1` looks like it. As written, the right button starts timing whenever the left-side hold flag is set, and not when its own is. I still need to confirm where `held1` is set and cleared, so the timer does not start while stale.

In the restore path, when TotalPlay_Chips is positive and GS.Inst.Print_V is false, the code calls SET_OLD_BET() and re-enables the bet and repeat buttons. Nothing in that path refreshes TxtPlayChips, so the label goes stale. I'll set its text from TotalPlay_Chips right after SET_OLD_BET, because that is where the total becomes final. I'd rather not rely on SET_OLD_BET to do it, since it may be used elsewhere. A test should check that the displayed play chips equal the restored total, and that a right-click only starts the timer when `held1` is set.